When Enter is pressed in a paragraph whose label gets rewritten by the re-parse, for example a number that grows or shrinks, the cursor ends up in the wrong place. The end-of-paragraph check can then also misjudge. The cursor should stay at the same point in the paragraph's text.

Today the handler deletes the selection and calls ParagraphChanged on the active paragraph. It then compares sel.Start with the paragraph's Range.End minus one to decide whether the cursor is at the end. The parse may rewrite the label at the paragraph's start. The label writer now types the new label through the Selection so that the cursor lands after it, and ParagraphChanged probably reaches that writer. So after the parse, sel.Start can sit in the wrong place, both for the user and for the atEnd check that decides whether ChangeLevelOnEnter runs.

The label only touches the front of the paragraph, and the text after the cursor does not change. So before the parse I record fromEnd, the cursor's distance from the paragraph's Range.End. After the parse I fetch Paragraphs[nr] again, because its range has moved, and set the selection back to that same distance from the new end. Counting from the start would break whenever the label's length changes. The atEnd check becomes fromEnd <= 1, which means only the paragraph mark follows the cursor, and it no longer depends on the label's length.

A test should cover two cases. First, a label that changes length, such as 9 becoming 10, with the cursor in mid-text: the cursor must stay before the same characters. Second, Enter at the end of an empty unit: it must still change the level.